The threaded-task and UI-marshalling helpers are hard to read because the same object goes by several names. In Set_Cursor_Priv the GenericArg parameter is called "cursor" even though it only wraps the cursor. In Run_ThreadedTask_Priv the raw object is "arg" and the cast value is "a". The message-box path also parks its result in a throwaway local before storing it. Readers of this code have to stop and work out what each name refers to. The wanted outcome is consistent, self-describing naming across these helpers, with no change in behaviour.

Right now Set_Cursor_Priv receives a GenericArg but names it "cursor". It then casts cursor.argument to Cursor and disposes "cursor", which reads as if the Cursor itself were being disposed. Run_ThreadedTask_Priv takes the thread-pool state as "arg" and casts it to a GenericArg named "a". So within this file "arg" sometimes means the untyped state and elsewhere the GenericArg. The cost is confusion, not a bug: nothing here computes a wrong result.

The plan is to rename consistently. The GenericArg is always "arg", and the untyped thread-pool parameter becomes "state", which is the usual name for that slot. The body of Run_ThreadedTask_Priv then reads arg.actionMethod, arg.callbackMethod and arg.Dispose directly. In the message-box branches I assign MessageBox.Show straight to arg.result instead of going through "res". One branch uses the owner-window overload and the fallback uses the ownerless overload, and both keep their arguments exactly as they are. Exception handling stays identical: the catch still logs through AppState.Debug_WriteLine without disposing arg, as the summary comment says. The logged text still says "Run_TaskOnSTAThread" even though the method is Run_ThreadedTask_Priv. I'm not touching that, because changing log text is out of scope for a naming pass.

These are parameter and local renames, so callers such as Run_TaskOnSTAThread are unaffected. I'll tidy matching naming in other files in the same pass: the swapped comments on actionMethod and callbackMethod in GenericArg, and the "genericArg" local used at startup. Tests need little beyond confirming that behaviour is unchanged. The action and callback should run in order, arg should be disposed on success and left undisposed when the action throws, and the message-box result should still land in arg.result.